When the HART dialog loads, checkboxes 14 and 15 do not take their state from HART devices 14 and 15. They ask about named modem-info constants instead. Their checked state can then disagree with the actual device status. Every box should show its own device's status.

The initialisation sets each cbHARTn by calling ranger.HART.DeviceIsActive with that box's index, then syncs CheckState and fires cbHART_CheckedChanged. Boxes 14 and 15 break the pattern. They pass MODEM_INFO_RSRQ and MODEM_INFO_BAND, which are unrelated modem-info identifiers and not device slots. Whatever their values are, they probably don't equal 14 and 15, so those two boxes report the status of some other slot or an invalid one. The existing comment admits the mismatch without justifying it.

The fix is to pass the literal indices 14 and 15, the same as the other boxes, and to reword the comment. I keep the per-box literal style rather than refactoring into a loop, so the change stays minimal. The CheckState sync and the handler call stay as they are. The constants may still be used elsewhere, so I leave them defined. A test should mark only devices 14 and 15 active and check that exactly cbHART14 and cbHART15 come up checked.